The signal timing bar report orders its phase rows wrongly and can draw the red at the cycle boundary wrongly. A leg without an opposite is placed one slot off from its real position relative to the first leg. Within a pair of opposite legs, the opposite leg sorts ahead of the one nearer the first leg. Red that wraps across the cycle end is sometimes merged, or left split, against the all-red rule. Rows and bars should match the intersection layout and timing.

The phase group ordering measures each origin's offset from `firstLeg` modulo 8. For legs with an opposite, the primary key is the smaller of the leg's own offset and its opposite's offset, so a pair sorts together. For a leg with no opposite, though, the key adds 7 instead of 8. That puts such a leg one position early, and `firstLeg` itself lands at 7 instead of 0. The tie-breaker then adds 4, which ranks the opposite leg of each pair first. I am switching both to the plain `+ 8` offset, so unpaired legs sit where they belong and the leg nearer `firstLeg` leads its pair. The same expressions appear in the other timing report fragments, and they need the same correction so every report orders rows the same way.

In the bar building, `firstSegment` and `lastSegment` are captured before the adjacent-red merge. That merge can remove the segment that was last, so the boundary check may act on a stale object that is no longer in `displayedSegments`. I re-read both ends from the list right before the check. In the wrap-around merge, the result keeps `lastSegment` and extends it. So the all-red guard probably has to look at `followsYellow[lastSegment]`, the red that opens the merged span, not at the first segment. Tests should pin down row order for a T-junction and for a four-arm junction starting at a non-zero leg. They should also cover a cycle whose last red follows yellow while its first red does not, and a merge that removes the final segment.